Today there is no way to see what the Unreal build rules resolve to for a given target and platform without running a full engine build. The rules assembly should be runnable on its own. Given a target name and a platform, it should print the target's settings and the settings of each module it pulls in. Given an unknown platform, it should print a usage message and fail. This makes changes to the rules easy to check and lets tests cover them.

The tests already build rule objects such as the plugin module directly from a TargetInfo. They check its ModuleDirectory, PrivateDefinitions and PublicAdditionalLibraries. That covers single pieces, but nothing runs the target as a whole. So nobody sees the combined picture: the target Type, bPrecompile, the dependency lists and the resolved SDK library paths. I want the assembly holding TargetInfo to have an entry point. It should take a target name and a platform and print each rule as "Name = Value" lines, and list each module name on its own line. Known targets and platforms return 0. An unsupported platform like PS5 prints a message starting with "usage:" and returns 1. A separate tool project would duplicate the rule-loading logic, so an entry point in the same assembly is the simplest choice.

I'll test it by invoking typeof(TargetInfo).Assembly.EntryPoint in-process, with stdout and stderr sent to one StringWriter. That way I can check both the exit code and the text, and the usage text may go to either stream. I'll pin down three cases. The first is the Win64 game target, checking Type = Game, bPrecompile = True, the Core/CoreUObject/Engine/InputCore dependency line and the Windows/2019 library path. The second is the editor target on Android, checking Type = Editor and that the UnrealMOXIReceiver module appears on its own line. The third is the PS5 refusal. The project probably needs an output type that produces an entry point, which I still need to check.